The data-access class for computer–service relations is hard to read and out of step with the other persistence classes in this namespace. It uses fully qualified model type names, PascalCase and underscore-prefixed locals, an unused static field, static-helper calls for reader access, a bare 1 or 3 for the run status, and a SQL literal with embedded line breaks. Please bring it in line with the conventions the neighbouring DAOs are moving to, so it is easier to maintain. Queries, cache keys and stored values must stay exactly the same.

`RelComputerServiceDao` works but reads inconsistently. `GetRelComputerServiceByServiceId` and `ListRelComputerService` spell out `ServiceInterface.Model.RelComputerService`, yet `OnRelRecordMappers` and `GetRelComputerService` already use the short `RelComputerService`, so the namespace is imported. Locals are named `_cacheData`, `Results`, `Result` and `fRunstatus`, which mixes field-style and type-style naming. There is also a static `RecordMapper<RelComputerService> _ReMapperFunc` that nothing in the class appears to use. I'll grep the project for it before deleting it, since it is a private static.

The row mappers call `GSqlExtend.Get<T>(r, "...")`. The sibling `ServiceComputerDao` mapper already uses the extension form `r.Get<T>("...")`. I'll switch both mappers in this class to that form, including the nested `RelServiceNetType` initializer in `GetRelComputerService`, so all the DAOs read the same way. The default argument on `F_COMPUTER_ID` (`""`) and the nullable `int?` on `F_INSTANCE_PORT` must carry over unchanged. The parameter type `System.Data.IDataReader` can be shortened because `using System.Data` is already at the top of the namespace block.

The one place where meaning is encoded rather than named is `ChangeRelComputerService`. When no `runProcessedStatus` is passed, it writes `isOpen ? 1 : 3` into `F_RUNSTATUS`. That column is read back in `OnRelRecordMappers` as `(RunProcessedStatus)`, so those integers are enum values. I'd rather write `(int)(isOpen ? RunProcessedStatus.Running : RunProcessedStatus.NonWork)`. That only keeps stored data identical if `Running` is 1 and `NonWork` is 3. I have to check the enum definition before relying on it. If the members don't map that way, I either pick the members that do or keep the literals. I'll also rename `fRunstatus` to `runStatus` there. This follows the same direction as the `ServiceComputerDao` update, where a bare `0` for `F_SERVER_TYPE` becomes `ServerType.Master.ToInt()`.

The listen-port update currently builds its SQL as `"UPDATE T_TPM_REL_COMPUTER_SERVICE \r\n                SET F_LISTEN_PORT ..."`. The escaped newline plus padding is only whitespace to the database, so I'll collapse it to a single-line statement with one space before `SET`. The parameters and the check that turns a zero port into null stay as they are.

I'm deliberately not changing anything observable. The cache keys built with `string.Format("{0}_{1}_{2}", ...)` stay as they are, and so do the one-minute `ExpireType.Min` lifetimes. The SQL text and parameter names in the two list methods and in `GetRelComputerService` are untouched, as is the per-item lookup of `RelServiceNetType` and `PlatId`. The related DAOs (`NetTypeDao`-style lookups, the control pool, `ServiceComputerDao`) get the same kind of tidy-up: dropping `(object)` casts on `AddWithValue`, removing a self-aliasing `using`, and renaming table aliases. I need to make sure `AddWithValue` still binds correctly without those casts, which probably means checking that it takes `object` or has suitable overloads.

A test should pin down the things that could silently shift. First, calling `ChangeRelComputerService` with `isOpen` true and false and no explicit status must still store 1 and 3 in `F_RUNSTATUS`. Second, reading a row back through both list methods and `GetRelComputerService` must populate every field as before. That includes an empty `ComputerId` when the column is null and a null `InstancePort` on the net-type rows. Third, the listen-port update must still change exactly one row by `F_REL_ID`. Finally, a second call within a minute should be served from the cache under the same key.